The work-order service has two gaps. Saving attributes only takes a single prepared model. The screen, however, edits the order's full attribute list as code/value rows, and that list cannot be saved as a whole. The screen also cannot list a material's source batches for an order together with what is left of each batch and whether it is already bound on a given line.

Saving the attribute list should replace the order's master attributes and refresh the few fields the order itself carries. If the order does not exist or has already had codes generated, the save should be refused with a clear message.

Right now attributes can only be saved through SaveWorkOrderProperty(WoPropertyModel). The caller has to build that model itself, and the WoAttributeData rows have no path that keeps them in step with the order. For batches there is _originBatchesRepository.GetOriginByMaterialDynamic(workOrder, material). It returns the origin rows, but it gives no remaining quantity and no usage flag. The screen needs both to decide which batches can still be picked.

For the batch lookup, I return an empty list straight away when workOrder or material is empty. Otherwise I take the origin rows. Only when Config.AutoTraceMode is on and there are rows do I enrich each one. For a row, I fetch its pack_material_lot records by work order and orig_batch_nbr. I set remaining_qty to the sum of lot_qty_remaining across those records. I then ask _workOrderInfoRepository.GetBindListByLots whether any of those lot numbers are bound on the given lineid, and set is_used to 1 if so, 0 if not. Because the rows are dynamic, assigning new members only works if the repository hands back an expandable object. I still need to check what GetOriginByMaterialDynamic returns. When auto-trace is off, the rows go back exactly as the repository gave them.

For the attribute list, I add an overload that takes List<WoProperty> rather than changing the existing model-based method. That method stays as it is for its current callers. The overload checks three things in order: an empty list is refused first, then an order that GetWoListByWorkOrder cannot find, then an order that already has assembly-status rows, because generated codes freeze the attributes. Checking for an empty list first means First() always has an entry after that point.

Every row is taken to belong to the order named by the first entry. A list that mixes orders is therefore saved under that one order, and I say so in the summary comment. From the rows I copy only CELL_QTY, CRYS_TYPE and MOD_COLOR onto a WoPropertyModel. A code that is missing leaves its field null rather than failing the save.

The save is a full replace. Inside _unitOfWork.InTran I delete the order's WoAttributeData rows where IsMaster = 1. I then call UpdateProperty on the order and AddList with the new rows, all written with IsMaster = 1. The delete is raw SQL with the order number in the text, so I double single quotes in it. If either write reports failure, I record a localized message and return false, which rejects the transaction, so the delete is not kept on its own. I still need to confirm that InTran treats false this way. The method returns an empty string on success and the message otherwise.

Tests should cover these cases:
- An empty list gets the "请维护工单属性" message.
- An unknown order gets the "does not exist" message.
- An order that has already had codes generated is refused.
- A successful save returns an empty string and leaves exactly the new set of master rows.
- The three mapped codes land on the order, and an absent one becomes null.
- A failing UpdateProperty or AddList leaves the previous attribute rows in place.

For the batch lookup, tests should check that remaining_qty is the sum of the lots and that is_used follows binding on the given line.